Looped playback has several loose ends. A looped track is reported as not loaded and as having zero duration, because only the normal file stream is checked. If device initialisation throws, the forced application type stays stuck on. Resuming or restarting play can attach the stopped handler more than once, so stop logic fires repeatedly. All of these should behave correctly.

Right now, when a forced application name is given, the init path calls SetForcedApplicationType, then playbackDevice.Init, then SetNoForcedApplicationType. If Init throws, the reset never runs and the policy config stays forced. Wrapping Init in try/finally guarantees the reset whenever forceApplicationName is non-null. In Play, when the device is not Paused, OnPlaybackStopped is subscribed with +=. Calling Play again from a non-paused state stacks subscriptions. A leading -= is the cheapest guard because removing a handler that isn't attached does nothing. I prefer it to tracking a separate "subscribed" flag.

IsLoaded only checks fileStream, and TotalTime reads fileStream or returns zero. When the track is looped the audio probably lives in loopedFileStream, so both have to consider it. TotalTime should use loopedFileStream only when IsLooped is set and that stream exists, and fall back to the old logic otherwise. CurrentTime and Stop/dispose probably need the same check. Tests should cover a looped-only track reporting loaded with the right duration, a throwing Init leaving no forced type behind, and repeated Play calls triggering the stop handler once.